The storage/item view models crash or fail to build. When there is no item source, the item list is left unset. The owned-count text dereferences a missing user. The storage item wrapper reads its definition and count through member names that don't match the model. All three need fixing so item screens work without errors.

Three issues in these view models. The constructor only builds m_items when the source collection exists; otherwise m_items stays null, and anything binding to or enumerating it probably throws. Assigning an empty List<ItemViewModel> in that case gives consumers a valid, empty list. That is simpler than adding null checks everywhere the list is used. Second, the count-text getter calls m_user.items.Get(m_model.item) unconditionally. When m_user is null, that is a null reference, so I'll return "0", which matches the meaning of "none owned".

Third, the StorageItemViewModel overrides for def and num read m_item.Item and m_item.Count. The underlying storage item type most likely exposes lowercase item and count, like the rest of the models (current.count is used elsewhere here), so I'll switch to those names. Tests should cover construction with no source yielding an empty list, "0" for a null user, and def/num reflecting the wrapped item.